Several source files in the BrinoLin device model code carry `using` directives for namespaces they never reference. The clutter makes real dependencies hard to see, produces analyzer warnings, and ties files to namespaces they don't need. Each affected file should be trimmed to the imports it actually uses, with no change in behaviour.

This file imports a long list of namespaces, among them BrinoLin.Infrastructure.Configuration, BrinoLin.Frameworks.DeviceModel, several BrinoLin.Extension.Interfaces sub-namespaces (Services, StandardParameter, DeviceModule, DomainModel, Systemadministration), the DataProvider namespaces, Extension.Frameworks.DeviceModel and Extension.DataTypes.DataObjectProperties. As far as I can tell, nothing in the file resolves a type from them. The imports that really carry types stay: System.Collections.Generic, localization, serialization, BasicDataTypes, Services, Extension.Interfaces, the DataObjects and EDDDataObjects framework namespaces, and the EDD list item and data type namespaces. The sibling DeviceModel files have the same problem with Toolbox, ManageStructureParameter, the PCCCommunication interfaces and similar, so I am cleaning them in the same pass.

I am dropping only the directives and not touching code. Adding namespace aliases or moving to global usings would be a larger change than this needs. The main risk is extension methods: a namespace can look unused and still supply one, and removing it breaks the build or quietly binds a call to a different overload. So the check is a full build with no new errors and unchanged resolution of those calls. The existing tests should pass without edits.